On machines with a Russian regional setting, the exported XML writes maximum depth and height with a comma as the decimal separator (for example "12,5"). Schema validation and receiving systems expect a dot, so those files are rejected. The export should always write a dot. Plan image attachments for positions should also be found by the same file-naming rules the rest of the application uses.

In the MaximumDepthHeight block, `Depth` and `Height` are filled with `obj.oksMinDown.ToString("0.0")` and `obj.oksMaxUp.ToString("0.0")`. These calls use the current culture, so on a ru-RU system the result is "12,5". Passing InvariantCulture would be the textbook fix. I will instead append `.Replace(',', '.')`, which keeps the one-decimal "0.0" format and is probably how other numeric fields in the export already deal with this. A "0.0" format has no group separators, so the only comma that can appear is the decimal one, and the replace cannot corrupt the value. The comment says negative values keep the whole element out, and that behaviour is unchanged. A test should set the thread culture to ru-RU, export an object with a fractional depth and height, and assert that the output is "12.5", not "12,5".

The plan attachment lookups for `ms.Id` and `asp.Id` each call `Directory.GetFiles` directly with a hard-coded "PlanPosition" + Id + "*.*" pattern. `ALLDocInfoItem.GetPlanFiles(dpath, id, "*.*")` already exists, so I will call it in both places. That way the export picks up files under whatever naming the helper defines instead of a duplicated pattern that can drift. I still need to confirm that it searches only the top directory, as the old calls did, and that it returns full paths, so the code that reads `fls` keeps working.